In the layout weight code, local variables with one- or two-letter names (`t` for a looked-up weight, `nb` for the per-slot amount of extra space) make the code hard to read. Give them descriptive names without changing any behaviour, so that future maintenance is easier.

There are two spots. The weight lookup casts the entry that `iWeightsTable` holds for index `i` into a `java.lang.Integer` named `t`. It returns its `intValue()` when the entry is non-null and 0 otherwise, and it also returns 0 when the table itself is null. The uniform-spread branch divides `addSpace` by `iLength` into `nb` and adds that to each `ioSize` slot from `iFirst` up to `iFirst + iLength`. Neither name says what the value is. I'm renaming `t` to `weight` and `nb` to `share`. `nb` suggests a count, but the value is really each slot's share of the extra space.

This is a pure rename. I'm not touching the integer-division remainder that the existing comment describes, the requirement that `iLength` be positive, or the null handling. Both variables are local to their blocks, so the rename shouldn't affect anything outside them. Existing tests on weight lookup and uniform spreading should pass unchanged. No new test is needed beyond confirming the code still compiles and behaves as before.